The destruction mode has four reward and progress bugs. The 2x earnings button doubles the player's whole saved points total, not just what this level earned. Skipping a replayed level still raises the unlocked-level count by one, so levels unlock that were never reached. Going back to the menu from level 6 turns kill mode on even for players who never earned it. The quest action button stays active after the quest is done, so it can be pressed again. I want 2x to add this level's earnings once more, skips to unlock only up to the level actually reached, kill mode left alone, and the action taken only once.

Today TwoXEarning, when online, sets "Points" to the stored value times two. "Points" is a running total across the whole game, so a player who starts a level with 300 and ends on 900 jumps to 1800. That hands out their whole saved balance again, not this level's reward. The button hides itself afterwards, but one press is already far too much. What the player should get is the level's earnings a second time, which is the current total minus whatever they held when the level began.

To compute that I take a snapshot of "Points" in Start, next to where GamePlayEarnings is first filled, and keep it in a field. TwoXEarning then stores Points * 2 - startPoints. With the numbers above that gives 1500. I could instead record the reward wherever it is credited, but points probably reach the total from more than one place during a level. A single baseline taken at scene start covers all of them without touching each credit site. The weak spot is any spend of points during the level, which would shrink the bonus. I think that is unlikely here, but it needs a look. The doc comment on TwoXEarning has to describe the new rule and drop the 900-to-1800 example.

SkipYes, below level 29, raises "CurentDestructionLevel" by one and also raises "UnlockedDestructionLevel" by one, without checking anything. The existing comment admits this differs from LevelCompletefunction. Skipping an old level that was replayed therefore unlocks one more level beyond the furthest the player reached. I will set the unlocked key to the larger of its stored value and the newly advanced current level. This matches "only raise it when the skipped level was the furthest one" and needs no separate equality branch. At 29 both keys stay as they are, and offline the skip still does nothing. The comment above that block needs rewording. The sibling managers have the same skip code and get the same treatment.

In Menu, the level-6 branch writes "IsKillModeOn" = 1 right before checking whether it is 1. The check therefore always passes and "KillModeOn" is always set. That looks like a leftover forced unlock. I will remove the write so that kill mode turns on only when "IsKillModeOn" was already 1, matching how the level-2 branch handles "IsXpModeOn". The summary comment on Menu gets the matching sentence.

The quest-completion routine slides the quest panel out and calls Invoke("LevelCompletefunction", 3f), but it leaves CatActionBtn active. A second press probably runs the routine again and schedules another completion, so rewards and progress could be applied twice. Hiding CatActionBtn at the same point as questout is set keeps the action to one use. The comment there should say so. The 3 s delay in scaled time stays as it is.

Tests should pin each of these. First, starting with 300 and ending at 900, TwoXEarning leaves 1500 and the earnings text reads the same, and offline it changes nothing. Second, skipping a level below the furthest unlocked one advances the current level but does not raise the unlocked count. Skipping at the frontier raises it to the new level. Third, leaving level 6 with "IsKillModeOn" at 0 leaves "KillModeOn" unset, and with it at 1 sets it. Fourth, after the quest completes, CatActionBtn is inactive.